In the listing control, the private fields behind the public colour properties and the resizing-column property have names that do not match what they hold. StrokeColor is stored in a field called "highlight background", SortColor in "highlight foreground", GradientStartColor and GradientEndColor in "storage" fields, StrokeHiLightColor in "border", and TextHiColor in "storage foreground". HeaderResizing is stored in a field named after a "host column". Anyone reading or changing the painting code has to keep translating between the two sets of names. The backing fields should carry the same names as their properties. Behaviour and defaults must not change.

Each colour property here is a thin wrapper over a private field. All of them except TextHiColor call Invalidate(true) when set. The field names follow an older idea of what the colours meant. _highlightBgColor backs StrokeColor, _highlightFgColor backs SortColor, _storageColor backs GradientStartColor, _storageBgColor backs GradientEndColor, _borderColor backs StrokeHiLightColor and _storageFgColor backs TextHiColor. HeaderResizing returns _hostcolumn. Nothing about the behaviour is wrong. The problem is that any code touching the fields by name reads as if it uses a "border" or "highlight" colour when it means the stroke or sort colour. That is easy to misread and easy to break.

My plan is to rename each field so it matches its property: _strokeColor, _sortColor, _gradientStartColor, _gradientEndColor, _strokeHiLightColor, _textHiColor and _headerResizing. I'm renaming rather than switching to auto-properties, because the colour setters hold the Invalidate(true) calls and the fields carry non-default initial values. ToggledColumn already shows the auto-property style, but it only fits HeaderResizing. I'll still keep that one as an explicit field so the doc comment on it stays in place.

The main risk is mixing up the pairing or the initial values. I have to keep the mapping exact. _gradientStartColor starts as White, _gradientEndColor as Silver, _textHiColor as MediumBlue, _strokeColor as LightSlateGray, _sortColor as RosyBrown and _strokeHiLightColor as MediumBlue. Two fields share MediumBlue, and that must stay so. TextHiColor keeps its non-invalidating setter along with the comment that explains it. Its behaviour is unchanged and it is not something this rename should touch. Every other place in the class that reads these fields, probably the paint and drawing routines, still needs a look and has to be updated too. A stale reference would fail to compile, so the compiler will catch any I miss. I should also check that no reflection or serialization in the project refers to the old private names as strings.

A test should pin down that each public property still returns its expected default after construction. Setting each property should then read back the same value, so that no two properties end up on the same field. A check that the five invalidating setters still trigger a repaint, and TextHiColor still does not, would cover the rest.